The interop wrappers for the networking message classes, such as ObjectSpawnMessage, keep the return value of every native runtime invoke in a local that nothing ever reads. This happens in Serialize, Deserialize and the parameterless constructor. These methods all return void, so the locals are dead weight. They raise unused-variable warnings and clutter code that people read when tracing calls into the native side. Those stores should go, in this class and the sibling message classes, with behaviour left exactly as it is: the same dispatch, the same arguments, and the same exception propagation.

Each wrapper in ObjectSpawnMessage follows the same pattern. It packs its arguments into a stackalloc'd IntPtr buffer, or passes a null pointer in the constructor's case. It then calls IL2CPP.il2cpp_runtime_invoke and hands the exc out-parameter to Il2CppException.RaiseExceptionIfNecessary. Serialize and Deserialize resolve the method through il2cpp_object_get_virtual_method on this, so a native override is the one that runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. In all three, the IntPtr returned by the invoke goes into a local named intPtr, and nothing reads it afterwards.

For a void method, the invoke's return value carries nothing the caller needs. The only result that matters is whether exc comes back set, and RaiseExceptionIfNecessary already handles that. I therefore turn each call into a bare expression statement. I don't want to discard into `_` or suppress the warning, because either would keep the clutter that is the reason for this work. I leave everything else alone: the virtual-method lookup, the order of argument packing, the use of Il2CppObjectBaseToPtr for the argument and Il2CppObjectBaseToPtrNotNull for the instance, and the exception check on the following line. Keeping the invoke as a call is essential. Dropping the store must not drop the native call, because that call is what actually runs the method. The explanatory comments above the Deserialize invoke stay accurate, since they describe dispatch and exception flow rather than the return value.

The sibling message classes carry the same dead store under different local names: intPtr2 and intPtr in PeerInfoMessage, result in ClientAuthorityMessage and OverrideTransformMessage, and ptr in another class. They get the identical treatment, so this is a sweep across the NetworkSystem wrappers rather than a single-file fix. I should still search for any other void wrapper with the same pattern. I also need to confirm that none of these locals is read later in its method, although in the methods I'm touching the exception check is the only thing that follows the invoke.

Since the behaviour is unchanged, a test should pin that down. Constructing an ObjectSpawnMessage should still run the native constructor. Serialize and Deserialize should still round-trip through a NetworkWriter and NetworkReader. A native exception raised inside Deserialize should still surface as a managed exception. The build should also stop reporting unused-variable warnings for these locals.